When the Yazarlar API is unreachable or returns a malformed reply, opening a work's detail page, a person's detail page, or running a search crashes the app with an application error or leaves the page stuck on "(yükleniyor...)". Instead, these pages should stay empty, the loading indicator should clear, and the user should be able to keep navigating.

Today the search view model, the person detail view model and the work detail view model all do the same thing when connectivity is reported. They set IsBusy, await SairlerApiService.DataGetir, deserialize with JsonConvert and index straight into the result, for example KisiDetay[0] or EserDetay[0]. A failed request, a reply that does not parse, or an empty list throws an exception. Nothing catches it, so IsBusy is never reset and the exception escapes to the app. Since the connectivity check passes in this case, a guard on it won't help. The failure happens after that check. I'll wrap the fetch, deserialize and index steps in a try/catch in each of the three view models. The catch resets IsBusy and returns before any cleanup code touches a null model. That leaves the page empty, which matches the pattern I'm using in EserDetayViewModel. In the search case I also have to skip the sonuc_bos computation, because sonuclar may be null.

For the test, I'll point YAZARLAR_API at a non-existent path on the test API after the first successful navigation. Then I'll visit a work, a person and a search, and assert that there is no "uygulama hatası" in the output and no "(yükleniyor...)" on screen. I'll restore the variable in a finally block so the other tests are unaffected.